The headless host can only start the game as a desktop player that signs in as a guest. Two real paths therefore go untested. The first is the Android start, where the packaged data sits inside the package and the back key should ask before quitting. The second is the platform SDK login, where the account's pid and token go to the server. I want to run both from the host and from the tests. The SDK account should be selectable, and so should the Android platform, so regressions in these flows show up.

Today the test session passes only a data folder, a server address and a status file to the boot, so the game always runs on the default platform and never hits the SDK login branch. The SDK callback object is created by the main scene, and only if it is missing. But the comment I'm adding to the boot notes that GameBeh.Awake's SDKManager.Init names that object for the SDK's answers. So it probably has to exist before the main scene loads, and I move its creation into the boot. The exit panel is an AndroidBackKeyBeh with no buttons yet, so its confirm and cancel clicks have nowhere to land until I wire ExistGameButton and CancelExistGameButton.

For Android I don't stub a separate code path. I build a real zip with the packaged files under assets/, point Application.dataPath at it and set the platform. That way the game's own unpacking logic runs. The SDK account goes in as NAME:PID:TOKEN through AndroidJavaObject.Account, with a default so that existing callers keep working.

The Android test should pin down several things. AssetBundle.zip lands in the data folder. Escape opens the exit panel. Cancel closes it. A second escape reopens it. Confirming exits and rewrites the setting file, and I delete that file first so the check is meaningful. The quit request is recorded. For the SDK test, I flip the Challenge's tf from 0 to 1 in the login script to send the game down the SDK path. Then I assert that LoginReq carries pid p42 and token t42, and that C2SSystemInfo reports the email alice. The host's command line also gains matching options so the same runs can be done by hand.